The portal's identity service in the infrastructure layer does not yet provide the operations the core identity-service contract asks for. Callers that depend on that contract cannot look up a user's login identity by id, username, CIF or SSN. They also cannot register or enroll users, refresh or decode access tokens, list a user's devices, validate a one-time code, or confirm an email or mobile number. The service should fulfil the whole contract, in both its synchronous and asynchronous forms, by delegating to the identity client. Nothing new should be built on the portal side.

The service class already talks to the identity server through IdentityClientProfile and has its own helpers for the common operations: GetUserByUsernameAsync, EnrollUserAsync, GetUserBrandIdAsync, UpdateUserEmailAsync, UpdateBrandUserProfileAsync and GetAccessTokenAsync. What it lacks is the surface of Core.Interfaces.IIdentityService. Most of that contract is a thin layer over calls the class or the identity client can already make, so I plan to keep its members in a single region and have each one delegate rather than reimplement anything.

There is a naming clash to settle first. Core.Domain now has its own UserIdentity, and that namespace is imported here, but the contract returns Jalvitor.Udb.Login.Core.Models.UserIdentity. I will alias that type as LoginIdentity in this file so every signature stays unambiguous; the interface file gets a matching alias. I will also drop the using directives for Identity.Client.Helpers, the Validator namespace and Udb.Client.Services.Interfaces, since nothing here should need them.

Lookups by id and SSN come back wrapped in IdentityResponse, so I read Data. The CIF lookup returns an IdentityUser directly, with no envelope. A single private ToLoginIdentity does the mapping. It returns null for a null user and otherwise copies Id, Username, the names, Email, Phone into PhoneNumber, and SignUpUsername into CIF. Lookup by name first resolves the user through GetUserByUsernameAsync and returns null if there is none. Only after that does it fetch by id, so an unknown username yields null rather than an exception. GetIdentityUserById also goes through the username, fetching by id and then by name, because the contract wants the client's User model and not the profile.

The contract still requires synchronous variants, so I block on the async call with GetAwaiter().GetResult(). That keeps one code path per operation, and probably causes no trouble under ASP.NET Core's lack of a synchronization context. It is still something callers should prefer to avoid. Two members need real logic. RefreshAccessTokenAsync builds an AccessTokenRequest from the username, the login token timeout constant, AppProperties and the current token. If the server gives back nothing or an empty AccessToken, it returns an unsuccessful AuthenticationResult with the error "The access token could not be refreshed." and no token, instead of throwing. DeserializeToken splits the token on dots and throws an ArgumentException if there are fewer than two parts. It then decodes the middle part with WebEncoders.Base64UrlDecode, which handles the URL-safe alphabet and missing padding, and parses the JSON into a JObject. The async variant just wraps the result in a completed task.

Other pieces must exist for this to compile. The identity client contract needs the lookup, affiliate, update, confirm, enroll and refresh calls. There has to be a security-service contract with ValidateOtpAsync taking a ValidateOtpRequest. The device service needs GetUserDevicesAsync. IdentityUser, IdentityResponse and the authentication token fields also have to exist. I still need to confirm that UserDevicesService and SecurityService are injected into this class. The name GetUserIdentiyByNameAsync is spelled the way the contract spells it, so I keep it.

Tests should cover several cases. A missing user gives null from the id, SSN and CIF lookups, and from lookup by an unknown name. The mapping puts Phone into PhoneNumber and SignUpUsername into CIF. A refused refresh yields Success false with no Token, and a successful one carries the access token, refresh token and expiry. DeserializeToken reads claims from an unpadded base64url payload and throws on a string that has no dot.